In the GTK client, running a report does nothing visible: the credential-usage, VPN-usage and entries reports are registered, but no viewer is attached, so the user has no way to see their results. Administrators want a report they run to open as a tab in the main window, like any embedded entry. The entries report should list the entries. The usage reports should show each credential or VPN entry with the entries that reference it. A password analyzer report is also wanted, showing how strong each entry's password is and how old it is, so weak or stale passwords can be spotted without opening entries one by one.

The report descriptors fire ReportDescriptor.Executed when a report is run, but nothing in the GTK service subscribes to it, so running a report has no visible effect. I want one static entry point in this action manager that takes a ReportDescriptor, builds HTML for it and opens it in an embedded tab. The GtkUIService constructor then subscribes to Executed and passes the report through, ignoring the customize argument for now. The report list also needs the new PasswordAnalyzerReportDescriptor registered next to the other three.

For the entries report there is already an exporter, so I reuse HtmlExportManager.Export with ShowState enabled instead of writing a second table renderer. The other report types are simple two- or three-column tables, and I build those by hand with a StringBuilder. Every data cell is HTML-encoded so names containing markup characters display as text. The page is wrapped with the CSS returned by ReportManager.GetOptionReportCSS for that report's ID, so styling stays configurable per report. In every report I drop groups up front and work from ConnectionManager.Connections filtered to non-Group types. In the using-entries lists and the password analyzer, entries inside a group are shown as GroupMain plus a backslash plus the name, and an entry with no group shows just its name; the credential or VPN entry heading a usage row shows just its name.

In the usage reports, each credential or VPN entry gets one row listing the entries that point to it. For credentials the match is CredentialConnectionID. For VPN entries it is VPN?.ExistingSessionID, using the null-conditional because some entries have no VPN settings. The comparison against the ID's string form is case-insensitive, since stored IDs may differ in case from Guid.ToString output. An entry that nobody uses still gets a row, with an empty cell, which is useful in itself because it shows unused credentials.

The password analyzer reads each entry's password through ConnectionTypeManager.GetHostPassword, passing false for its second argument, and skips entries with no password. Strength comes from PasswordQualityHelper.EstimatePasswordWithZxcvbnMethod, turned into text by PasswordStrengthManager.GetQualityText. Age is the whole number of days since the first PasswordHistory entry's ModifiedDateTime. I am assuming index zero is the most recent change; the order of that array still needs a check. When MetaInformation or its history is missing or empty, the age cell stays blank rather than failing. Only the strength label goes into the page, never the password itself.

The tab itself is a throwaway Connection of type Report. It is opened through EmbeddedViewManager.Open with an EmbeddedReportViewerView and the report's small image. Tests should pin down several things. A credential or VPN entry with no users still gets a row. ID matching ignores case. Entries without a VPN do not throw. Entries without a password are left out. A missing history gives an empty age. Names are encoded. Running a report through Executed opens exactly one tab.